When a paragraph contains a symbol such as the summation sign, exporting the document to RTF should draw that symbol as its picture, taken from the Pictures folder beside the assembly. No test covers this today, so a regression that drops the picture, or lets the writer fail without anyone seeing it, would go unnoticed.

The RTF writer is meant to turn each special character into an embedded image, and the image files sit in a Pictures folder next to the running assembly. This path has no test. RTFConverter reports its errors through the ExceptionThrown event rather than throwing, so a missing picture or a bad path would probably just yield a file without the image, and the only clue would be an event nobody listens to. I want a test that brings that exception to the surface.

The test builds a Document on Template.Empty and adds a paragraph that puts Symbol.Summation into the text through SpecialCharacter.Insert. It writes to a unique temp path with RTFConverter(False) and records any exception from the event. It asserts that Write returns the file path, putting the caught exception in the assert message so a failure explains itself. It then checks that the output contains "\pict", which marks an embedded picture. Finally it deletes the file. How the Pictures folder gets deployed to the test output may still need checking.